The keyword search for production usage plans has no test against a real database. A lookup with a keyword such as "草丝" should return only the plans that match it and leave out the other plans. We want a data test on MariaDB that pins this behaviour, so that a change to the controller or its query cannot start returning unrelated plans without the test failing.

This test class already covers the UDI item product controller against the shared "master" database. It has no case for ProductionUsagePlanController, whose GetProductionUsagePlans takes a keyword, a PagingInfo and a third argument that I pass as default. Some of the sibling data tests follow a common pattern: drop the table, migrate only the needed entity types with DbMigrationRunner.MigrateTables, save rows with RF.Save, resolve the controller from AppRuntime.Service, and assert on the result. I follow the same pattern so that this case does not depend on earlier runs.

I drop PRODUCTION_USAGE_PLAN and migrate ProductionUsagePlan, which needs the CYVIVO.Packages.Packings using. Then I save two plans whose names share the "回用" suffix but differ in the "草丝" prefix. Paging is 1, 10, so both rows fit on one page and paging cannot be what filters them out. The assertion has to pin exactly one result, with code PU-01. Assert.Single fails if the keyword is ignored, and the code check fails if the wrong plan is picked. I still need to confirm whether the keyword is matched against the name alone or against the code too. The test only depends on "草丝" appearing in PU-01's name and in neither field of PU-02.